Geometry2DRenderer forces the shader to the OpenGL-specific GLShader type before it hands it to the frame. That ties the renderer to one backend and fails if another shader type is used. It also sizes its placeholder texture data with literals instead of its own dimensions. Both should go.

Right now the renderer casts the shader to GLShader before assigning it to Render.Frame.Shader. That cast is the only reason the file imports the Lycoris.Backend.Platform.OpenGL namespace. It couples a generic drawable component to one platform shader class, and it would throw at runtime if the shader were some other implementation. The frame's Shader property probably accepts the general shader abstraction. I still need to confirm that, but if it does, I can assign the shader directly and drop the using. The Enumeration namespace has to stay, because GLPrimitiveType.Triangles is still passed to DrawElements.

While I'm in here, the texture data array is allocated as Color[10 * 10], even though width and height are declared just above. It happens to match today. I'll size it from width * height so the buffer can't drift out of step if the dimensions change. A test should check that the component renders with a non-GL shader instance and that the texture data length equals width times height.